Several hover and leg scripts convert the result of Mathf.Atan2 from radians to degrees by hand, multiplying by 180 and dividing by a casted System.Math.PI. This is noisy and inconsistent with Unity's own helpers. The conversions should read cleanly and idiomatically, with no change in behaviour.

In JustHover, the direction-based rotation computes two yaw angles. One comes from the input direction and one from the camera's forward vector, and each is built as Mathf.Atan2(x, z) * 180 / (float)System.Math.PI. NewLegTest repeats the same expression in two places, once for the step direction and once for transform.root.forward. The math is right. It just reaches into System.Math and casts a double for something Unity already provides as a float constant, Mathf.Rad2Deg, which is the value 180/π. I'm switching every occurrence to multiply by Mathf.Rad2Deg. Two other options are wrapping the conversion in a helper or keeping the local expression. A helper adds indirection for a one-token idiom, and keeping the expression leaves the inconsistency in place.

Float results may differ in the last bit because the order of operations changes. The resulting angles are then combined with eulerAngles and the camera angle, so that difference is negligible. Nothing else depends on the old form. If anything is tested, it should be that a direction of (1,0,0) still gives 90 degrees and that the camera offset is still added.